Three bugs to fix. On phones set to a decimal-comma locale such as German, numbers read from the data tables come out wrong, so spawn intervals, skill damage and knockback are off. Granting hero 1 by its upgraded id 100 does not register the hero as owned. Resetting the special-ammo counts clamps every ammo type against one type's default instead of its own.

Util parses number arrays with float.TryParse, which takes the current culture. Under de-DE a value like "4.5" is misread, probably as 45 or 0. The same problem sits in CsvData's Convert.ChangeType calls and in Weapon's float.Parse of Knockback. I'll pass CultureInfo.InvariantCulture everywhere rather than setting a global culture at startup, so the tables parse the same on every device no matter what the app does with culture. A test should switch CurrentCulture to de-DE, start a battle, and check that spawner MaxInterval and hero SkillHitDamage keep their decimals.

The id helpers test currentID > 100. That skips exactly 100, hero 1 at its first level, so it falls through to the wrong branch. Changing both checks to >= 100 makes GetWeaponHeroLevelID(100) return 1, and a shop test should confirm that granting id 100 marks hero 1 as owned. In the ammo reset loop, each type i is clamped with GetTJLTypeDefaultCount(ExtraData), so one default applies to all types. It should use GetTJLTypeDefaultCount(i). The hub test's expected count for type 1 changes to match. Separately, CsvData.RandomObject should index by position, not by id.